The battle tests do not clean up reliably. Entities a test spawns stay active after it ends and may still be hooked to the game's static events, so later tests can see their effects. Only some tests leave the current room, and each does it by hand. The stats bar prefab is also built while it is active, so its gauges probably wake up before they are fully wired. I want every battle test to end in a clean state. I also want coverage of what a forced battle end does after the battle has already finished.

Today `Arena` builds the stats bar prefab while it is live. Each gauge gets its `POBProgressBar` first, then its front and delay images through `Set`, and only then is parented under "Bars". The component probably runs its startup before it has a parent or its images. I will deactivate the bar first, parent each gauge under "Bars" before adding the component, and reactivate it once "Mark" is in place. Startup should then see the finished hierarchy before the prefab config takes the bar.

Cleanup is scattered. Some tests call `Leave()` in their `finally` blocks, and nothing turns off the cores they spawned. The new `Quit()` in EntityTests deactivates every core in `CoreManager.ActiveCores`, so those cores are off the game's static events. I will make `BattleTests` implement `IDisposable` and have `Dispose` call `Quit()` and then `Leave()`. The order matters: the cores should go while the managers they report to are still up, and only then does the room go. The test framework creates a fresh instance per test and disposes it afterwards, so every test gets this cleanup. I could add `Quit()` to each `finally` instead, but that repeats the mistake that left some tests without `Leave()`. The `finally` blocks keep only their own work: unsubscribing `onFinish` and removing the catalog entries. I need to check that `Leave()` is harmless in tests that never entered a room.

The wave test currently ends by calling `ForceEndBattle()` after the normal clear and checking that no second finish fires. That only covers one case. I will spawn an ally of type `EntityType.Friendly` and an enemy straggler after the clear. Then I call `ForceEndBattle(resetBattleFinish: true)` and assert that `finished` still holds one entry. A plain `ForceEndBattle()` should then report `BattleFinishReason.Forced`, and the test should see the straggler's root deactivated and the ally's still active. That ties down both the finish-once guard and which side a forced end clears.

Other fixtures have to support this. EntityTests now initializes a `PickupConfig`, and its bodies get `Movement` and `CollisionSenses`, probably because deactivating or killing entities through the forced end needs them. The comment on `InRoom` should stop telling each test to call `Leave()`, since disposal handles it now.